The crash-and-next-level check (job 7) sits with the start-job tests and runs through the example program by scripted commands and printed status. It can only see printed fields, not the real player, storyboard or difficulty state. It should move into the in-engine combat tests so that crashing, losing the level and getting the next one are checked against real game objects.

Right now CrashingLosesTheLevelAndTheNextOneFollows in StartJobTests drives a GameRun from ToFirstLevel. It touches 100 50, runs and releases, then reads "ghost", "story", "heading", "level" and "state" back from status snapshots. It also checks the analytics lines in the output. The level check only says the new level is no higher than before, which is loose. It says nothing about how difficulty comes from XP. I want this in CombatJobTests, which already runs the Game scene through InGame. There I can wait on game.Player.IsGhost going true and then false, read Scenes.Gui.StoryboardText directly, and check the rotation with GetRotation. I can also check that the state reaches kStatePlayLevel, and that GetDifficultyLevel equals (300 - Xp) / 10 when the difficulty value is set to 300.

One edge case: the player has to earn some XP first, so the formula is tested against a nonzero value. I also have to keep both checks on the output, the player death line and exactly two start-level lines. The doc comments on both classes change so that job 7 is listed with the combat jobs. In StartJobTests I drop no reference, and System.Linq stays.